In the render thread routine of the XScreenCtrl screen control, the performance CSV writer is held in a local variable named just `f`. It is opened when `CommonLib.INI_VALUE.bRenderPerfMode` is on, written to once per frame with present and draw timings, and closed at the end. A one-letter name in a long method makes it hard to tell what the variable is for. Rename it to something that says it writes the render performance log. Nothing about behaviour or the output file should change.

The render loop declares a local `StreamWriter f = null` before its try block. When perf mode is on, it opens `f` on a CSV under `CommonLib.CommUtil.GetDBPath()`. The file name is built from a timestamp and `m_nScreenID`. It then writes the header "StartPresent,EndPresent,StartDraw,EndDraw". Inside the loop it appends `tPresent`, `tPresent2`, `tDraw` and `tDraw2` per frame, guarded by the perf flag and a null check. After the thread-restart block it closes the writer and sets it to null. The method is long, and `f` is used far from where it is declared, so the name does not tell a reader what it holds.

I'll rename it to `perfWriter`, which says both its type role and its purpose. This matches the tidy-up going on elsewhere in the control, where names like `ee`, `m`, `c`, `p`, `ci` and `obj` become `argEvt`, `tile`, `del` and `args`. I could go further, for example wrap the writer in a using block or move the close into a finally. But that would change when the file is closed relative to the restart logic, and this task is only about the name. So I keep the structure and change only the identifier, at every use in this method.

All uses are local to the method, so nothing outside it needs to change. Nothing beyond a clean build needs verifying. If a test exists, it should confirm that with perf mode on the CSV still gets the same header and one row per frame. With perf mode off, no file should be created.